The algorithm tools read their inputs and write their outputs by casting InputProperties and OutputProperties to concrete Dictionary types before every keyed lookup. This ties each tool to one collection implementation, would break at runtime if the properties are ever backed by something else, and makes the code noisy to read. I want every tool, including the position/angle point tool, to access its properties by name directly, with no change to which keys are read or written or to the values produced.

In the position/angle tool, the eight output values (middle, average, max and min point, X and Y each) are written through ((Dictionary<string, OutputPropertyValue>)OutputProperties)[key]. PointType_0 is read through ((Dictionary<string, PropertyValue>)InputProperties)[key]. Each cast asserts a concrete runtime type the tool should not care about. If the property containers are backed by any other type, the cast throws InvalidCastException instead of doing a plain lookup. The stain/flaw and area tools use the same pattern, so it makes sense to fix them together.

I could put one typed local at the top of each method and index that, but it still keeps the cast. Indexing InputProperties and OutputProperties directly is the simplest form. It relies on their declared type offering a string indexer that returns PropertyValue and OutputPropertyValue with a settable Value. I probably need to confirm this where the base tool declares them. If it does not yet, that declaration is the other place that has to change.

Behaviour should stay the same. Keys, values and ParseInt/ParseBool/ParseFloat calls are unchanged. The switch on pointType keeps its comment: 0 gives average, 1 farthest, 2 nearest, 3 median, and any other value keeps the median. One edge case is a missing key. Whether the indexer still throws the way a Dictionary does needs a look. A test should run the point tool on known input and check all eight outputs, plus the target point for each PointType_0 value, including an out-of-range value. It should also check that a tool whose properties are not a plain Dictionary no longer fails.